A popup control's content-swapping and lifecycle handling is unreliable. When the popup's content element is replaced, the old element stays inside the popup's hosting grid and the new one is never placed there. The canvas is not wired for mouse-up and visibility handling after a swap. Each load adds another unload subscription that is never removed, so handlers pile up. When the popup opens, the canvas hit-test state is set before the correct popup is made visible and positioned. Swapping content, reloading, and opening should all leave the popup in a consistent state without leaked handlers.

Right now the content-changed callback only collapses the old element and detaches its IsVisibleChanged and SizeChanged handlers. It never takes the old element out of p.PopupGrid. For the new element it only sets the z-index one above the canvas, or above 1000 when there is no canvas, and never adds it to the grid. So a swapped-in element probably never appears, and the old one lingers as a grid child. The fix is to remove the old element from PopupGrid and add the new one, guarding both with null checks because the grid may not exist yet. When a canvas exists, I also hook Canvas_PreviewMouseUp and p.Canvas_IsVisibleChanged. I unsubscribe before subscribing so that repeated content changes on the same canvas never stack duplicate handlers.

The loaded handler attaches an anonymous lambda to Unloaded every time it runs. A control that gets loaded and unloaded several times therefore runs UnregisterSLPopup and the window handler removal more than once per unload, and the lambdas keep accumulating. I store the lambda in a local named delegate that unsubscribes itself first. That way each unload runs exactly once per load, and I avoid adding a separate field.

In IsOpenChanged I move the EnsureCorrectPopupVisible and Reposition calls ahead of the canvas IsHitTestVisible update. The popup is then visible and positioned by the time the canvas starts taking clicks. Probably the hit-test update depends on that state.

Tests should check three things. After a content swap, PopupGrid holds only the new element. A single mouse-up on the canvas after several swaps triggers Canvas_PreviewMouseUp once. Repeated load/unload cycles call UnregisterSLPopup once per unload.